The "set as absolute value" control on the main window does not do what it says. Its channel list shows terse names like "AI1" and "Ch 7" that do not match the signal labels, so it is hard to know which channel you are picking. Picking a channel and entering a value should make that channel's reading show the value, and leave the other channels alone.

Today ComMisc_cmbSetAsAbsValueCh lists "AI1" through "AI6" and then "Ch 7" through "Ch 13". Nothing in the list says which of the later entries is an encoder, an axis position or time. I want the entries to spell out the channels in the order the list already uses: Analog Input #1 to #6, Encoder Line Drive #1 and #2, Encoder TTL #1 and #2, Axis #1 and #2 Position, and Time(sec). I also need to look at the ComMisc_btnSetAsAbsValue handler. It probably does not turn the selected index into the right channel, or does not apply ComMisc_txtSetAsAbsValueVal to the live readings. That handler and its mapping live elsewhere and may need fixing too.

The test should drive the real controls rather than call the handler directly. It should wait until myOACIS reports ReadyForRunning, pick index 0, enter 7.5 and click the button. Then it should read the GlsSignalLabels by name. The "Analog Input Ch 1" reading must settle near 7.5 within a tolerance of 0.1, because the value updates over time. The "Axis1 Position" reading must stay at 0, which pins down that the chosen channel change does not spill over onto that axis reading.